The PSTH analysis code on the form stores the results of the PSTH and analysis calls into a local `i` that nothing appears to read. This probably no longer compiles, or at least warns, against the current PSTH control. The analysis should run exactly as before for each PSTH mode, and the project should build cleanly so its new tests can run.

Today, when `analysis_ok` is 0, the handler calls `PSTHControl1.psth` on `FileBuffer`, draws the PSTH into `bPSTH`, shows it in `PSTHpictureBox` and sets `OKSave` to 1. It then picks one routine by `PSTHMode`. Mode 0 calls `StandardAnalysis`, mode 1 calls `MultiEventAnalysis` with `pretime`, `stimtime` and `inttime`, and mode 2 calls `SpinalAnalysis` with the value of `SpinalStimulationStartPointnumericUpDown`. Each result goes into `i`, but the following lines never read `i`. The likely cause is that these control methods now return nothing, or no longer return an int, and that is what breaks the build. Either way the assignments carry no meaning.

I am dropping the assignments and keeping the calls as plain statements. That leaves the order of calls, their arguments and the mode branching untouched. I will not invent a value or bring back return codes for `i` to hold, since nothing uses them. I still need to check whether `i` is declared in this method or used anywhere else; if not, it becomes an unused local and may need removing too. Tests should pin down that each `PSTHMode` still runs its own routine and that the drawn PSTH image and `OKSave` are set as before.